Sending a friend request by name and loading a player's ranking row for the room profile each repeat the same exact-name, case-insensitive lookup from a player name to an id. The two copies can drift apart. Both should share one lookup with the same rules.

Today both places in PantallaOnline call AmigosRed.Buscar and take the first Jugador whose Nombre equals the term, ignoring case. They read Id directly, relying on FirstOrDefault giving a default Jugador whose Id is null. Afterwards the friend-request path reads jugador.Id again for Solicitar, and the profile path reads it again for RankingRed.PedirTabla and for the fila.Id comparison. I want that rule in one place in AmigosRed. It takes a name and returns the id, or nothing when no exact match exists. Each caller then works only with the string. A plain helper returning the id fits better than one returning the whole Jugador, because neither caller uses anything else from it.

The rule itself stays as it is. Buscar still does the searching. A partial or differently spelled hit still does not count. When there is no match, the id ends up null or empty, and the existing string.IsNullOrEmpty check still stops Solicitar and PedirTabla. Tests should check three things: a match that differs only in case resolves to its id, near-miss names resolve to nothing, and no request goes out in that case.